When a user has a tag created after the user manager control was constructed, populating that user in the control fails with an exception, so the user cannot be shown. The user should load normally, and such a tag should keep the name it already carries.

Right now `populate` walks `selectedUser.Tags` and sets each `TagName` from `tags.Find(t => t.Id == userTag.TagId).Name`. The `tags` list is loaded once at construction, so a tag added later is missing from it. In that case `Find` returns null and `.Name` throws. The doc comment even says so. One stale cache entry is enough to break loading the whole user.

I could reload the tag list on each populate, but that adds a fetch per selection. The `UserTagVO` probably already arrives with a usable name, so the simpler fix is to fall back to it. I'll use a null-conditional on the lookup and coalesce to the existing `userTag.TagName`, then update the comment to match. A test should pin down three things. First, a user with an unknown TagId populates without throwing and keeps its incoming name. Second, known tags still take the name from the list. Third, `SelectedUserTags` still ends up as the user's tags.